The timer that rebuilds a disconnected command bar is currently always running, even for users who never asked for it. It should only start when the `AUTO_RESTORE_OLD_TOOLBAR` setting in wpbsett.xml is `True`, so that users who don't want automatic toolbar restoring don't get it.

Right now the test `TimerRebuildsADisconnectedCommandBar` sets `Timer1.Enabled` to True itself. That means it never checks whether the add-in starts the timer on its own. I want startup to read the general `AUTO_RESTORE_OLD_TOOLBAR` setting from wpbsett.xml and enable `Timer1` only when that setting is True. The startup code in the add-in, probably where the settings file is already read, needs to gain that condition. I still need to check how the add-in locates wpbsett.xml; the test assumes the application base directory.

The test should set up the setting itself. It writes a minimal XML file with the flag set to True and calls `Start("11.0")`. It then asserts that `Timer1.Enabled` is already true before disconnecting. It no longer switches the timer on by hand, only shortens the interval to 50. The existing check stays: it answers the prompts and expects two dialogs. The file is deleted in a `Finally` block so other tests don't inherit the setting. A companion test for the False or missing case, where the timer stays off, would also be worth adding.